Decoding Sisulizer-escaped text gives wrong results when an escaped "#" ("##") is followed by a letter that forms another marker. For example "##n" should give a literal "#n", but the "#" left over from "##" gets decoded again. Translators then get stray line breaks or tabs. Decoding should treat each escape exactly once, the same way in both localization tools.

Today the decoder loops over listSpecCarSisulizer and runs line.Replace(car.Encode, car.Origine) for each entry over the whole string. Each replacement works on the output of the one before it. The comment claims "##n" decodes to "#n", but that is false. Once "##" becomes "#", a later pass for "#n" sees that new "#n" and turns it into a line break. If "#n" comes before "##" in the list, the result is wrong in a different way. ConvertSisulizerString in the other tool has the same flaw: it does "#n", "#c#l" and "#t" first and "##" last.

I want one pass from left to right. At each position I check the list entries with an ordinal compare. On the first match I emit its Origine and skip past its Encode. Otherwise I copy the character and move on. No output is ever scanned again, so "##" can't feed a later marker. The list order now only decides which entry wins at a single position. I still need to check that no Encode is a prefix of a longer Encode listed after it. The other tool can use a single regex alternation, "##|#n|#c#l|#t", for the same effect. Lines with "not_Def_" are still skipped. Tests should check that "##n" gives "#n", "#n" gives a line break, "###n" gives "#" plus a line break, "##t" gives "#t", and that a lone trailing "#" survives.